Names across the scene scripts are full of misspellings: setPrewiousScene, ShowOffesBoosters/ShowOffesSkins, IsSomeAchievemetEnable, BuyContiune, SetActivte, SetPosssibleToBuy, _goAchievemetContainer, and float fields prefixed with _i. They make the code harder to search, read and extend. Please correct the spellings throughout so the names are consistent. Game behaviour must stay exactly as it is.

ScenesController calls several methods on other scene scripts that are misspelled. SceneShop has ShowOffesBoosters and ShowOffesSkins, SceneAchievements has IsSomeAchievemetEnable, and SceneGame has BuyContiune. Its own private setPrewiousScene is only used by setBackScene. Because these are cross-class calls, I can't rename a method on one side only. Each declaration and every caller has to change together, or the project won't compile. That's why the edits are spread across SceneShop, SceneAchievements, SceneGame and whatever declares SetActivte and SetPosssibleToBuy (probably UpgradeBooster). I'll search the whole project for any remaining references to the old names. I'm leaving AchievemetWindow and the ".AchievemetPack" name string alone for now, because renaming a class or a runtime name is a bigger step.

The main risk is Unity serialization. Public serialized fields such as _goAchievemetContainer, _goFntCostMulipl and _goSceneDecors lose their inspector references when they are renamed. The scene and prefab assignments need to be reassigned, or FormerlySerializedAs should be used. This needs a check in the editor. Renames like _iTravelDistance to _fTravelDistance only change the prefix to match the float type, so they don't affect behaviour. A useful check is that the project compiles, the Shop, Achievements and Game scenes open with all component references set, and back navigation and buy-continue still work.